The charting code in this file has placeholder variable names like `v` that make it hard to follow. In `AutoAxis` a `double v` only copies the loop value before it is checked and truncated. In `GetGoodDelta` an `int v` is the rounding step in seconds. The names should say what the values are, or the extra variable should go, so maintainers can read the code. Behaviour must not change.

`AutoAxis` declares `double v` at the top, copies each `aY` into it, and then compares it against `double.MinValue` and truncates it to int for `minY`/`maxY`. The copy adds nothing, so I can use `aY` directly. The sentinel check and the `(int)` truncation toward zero stay exactly as they are, which keeps 2.9 counting as 2, as the doc comment says. In `GetGoodDelta`, `v` starts at 60 and is multiplied by 60, 24 and 30 depending on `range`, so it is the rounding step in seconds. I'm calling it `stepSeconds`. That matches the existing comment about minutes, hours, days and 30-day months.

This is a pure rename, done alongside similar cleanups elsewhere in the project, so the arithmetic `((delta - 1) / step + 1) * step` stays the same. A test should pin down the values the comment states: in Day range, 100000 rounds to 172800 and 0 gives one step. It should also check that `AutoAxis` still skips `double.MinValue` entries and still truncates fractional Y values toward zero.